In the TGA decoder for crew portraits, the RLE packet header is read into a local named `h2`. That name sits right next to the image height `h` and reads like a second height. The variable should get a name that says it holds the packet header, so the decoding loop is easier to follow. Behaviour must not change.

Inside the pixel loop, when the image type byte `b[2]` is 10, the code reads one byte at `pos`. It takes `(h2&0x7F)+1` as the run length and the high bit as the flag for a repeated pixel. The comment above already calls this byte the RLE packet header, but `h2` suggests a second height, because the bitmap is built from `w` and `h`. I am renaming the local to `header`. It is only used on that one line, so nothing else in the method has to change. Rewriting the expression in some other way would add risk for no gain.

The bounds check before the read, the run-length arithmetic and the later check against `n-i` and `b.Length` all stay exactly as they are. The error texts stay too. A test should pin that an RLE stream with a header such as 0x81 still decodes to two copies of the same pixel, and that a truncated stream still throws the same `IOException`s.